The loading overlay that LoadingManager creates is cached in a field called `_tmp`. The name suggests a throwaway temporary, yet the field holds the long-lived overlay instance. Readers have to work out its purpose from context. The name should say what the field holds so the manager is easier to maintain.

LoadingManager has a property getter that checks whether `_tmp` is null. If it is, the getter instantiates the "Loading" prefab from Resources under the manager's transform and caches its CanvasGroup into `_canvasGroup`. It then returns `_tmp`. So `_tmp` is really the persistent loading overlay object, and the lazy-creation pattern relies on it surviving across calls. Calling it "tmp" hides that. I'll rename it to `_loadingObject` everywhere it appears in the getter, and keep the Instantiate call, the CanvasGroup caching and the null check exactly as they are.

I could also touch the lazy-init logic or the doc comment about `_canvasGroup`, but that would be a different concern, so this stays a pure rename. The field is private, so nothing outside the class should reference it. I still need to search the rest of the class for other uses of `_tmp`. Behaviour should not change: a test that the property returns the same instance on repeated access and sets up `_canvasGroup` would cover it.